The bag screen test covers the item page, the hero fragment compound, and how currency is shown. It does not cover the rune page at all. Nothing checks that rune fragments compound only as many runes as the player's fragments allow, that the compound request goes to the server with the right rune and count, or that a rune's own compound screen lists the page's items with their real counts. I want the existing town/bag scenario to exercise the rune tab too, so that regressions in rune compounding are caught the same way hero compounding already is.

The test enters town, sends an SC_ItemPack, and waits until BagData reports the items. Today the pack holds only item 21100001 with 4 and item 30001 with 10. The test then drives the bag UI through the item page and a hero compound, and it checks that silver stays at "500". No rune material is in the pack, so the rune tab would be empty, and nothing about it can be asserted.

The least effort is to add two more items to the same pack: 21100004 with 7, which I take to be rune fragments, and 40002 with 4, probably a rune. Then I extend the one scenario rather than write a new test. Starting a new TestServer would repeat the whole town entry, and the bag is already open at that point. Before the hero checks I tap toggle__runematerial. I wait until the shared detail text reads "7" and until the second cell in ItemList/ScrollRect/Items shows "4". That confirms both items landed on the rune page and in that order.

The key edge is the cap on compounding. With 3 fragments to a rune, 7 fragments make at most 2 runes. Tapping button__plusten must clamp text__use_num to "2", not give 10 or 3. I then press compound and read the outgoing CS_ItemCompound. It should carry itemId 4 and num 2, which pins both the item id the client sends and the clamped count. I read the request rather than a reply, so the server does not need to answer for this part.

Next I close the fragment window, click the second cell, and open the rune's compound through ItemInfo_Rune/button__compound. It should be a UI_Bag_RuneCompound, and its UI_Bag_RuneCompound_ItemController rows should show "7" and "4" in order. That proves the window lists the page's items with current counts. The fragment count should still be 7, since no server reply was sent. I close that window so the hero section that follows starts from a clean state. The Select call probably needs System.Linq in the file, which I should check.